The isolation import dialog has three problems. The CSV browse dialog offers the JSON file filter, so the user cannot easily find the CSV files. If a file fails to parse, the error is only logged, and the bands, spectral values and time history from the file read before stay on screen as if they came from the new file. The accept button's enabled state does not follow changes to the path or the loaded data. After a failed read, nothing from the earlier file should remain, and accept should always match the current data.

Browsing for the import file calls GetOpenPath with ".csv" as the extension but with LoadString("FileJsonFilter") as the filter text. The filter does not match the file type, so the dialog offers the wrong choice. The fix is to load the CSV filter resource instead. I still need to check that a "FileCsvFilter" entry exists in the resource dictionaries, and add one if it does not. Setting ImportPath calls SetValuesAndBand, which parses the file. When parsing throws, the catch block only logs the exception through BaseLogged.log, and _timeHistory, Bands and SpectralValues keep whatever the earlier file filled in. Showing old data under a new path is worse than showing nothing.

In the catch block I clear all three. The time history becomes a new TimeHistory, and Bands and SpectralValues each get a new empty collection. I assign Bands and SpectralValues through their properties rather than the backing fields, so the view is notified. The Bands setter also invokes UpdateValues with the now empty array and recomputes Label, so listeners and the label follow the cleared state. UpdateValues and the SetLabel call need to cope with an empty band array; that still needs a look.

CanAccept presumably depends on the path and the loaded collections, but none of the setters raises a change for it. So the accept button can stay enabled after a failed import, or stay disabled after a good one. Raising "CanAccept" from the ImportPath, Bands and SpectralValues setters covers every way these values change, including the reset in the catch block. This is simpler than tracking the state separately.

A test should load a valid CSV, then set a path to a file that fails to parse. It should check that Bands and SpectralValues are empty and that a CanAccept change notification fired. It should also check that the browse command asks for the CSV filter resource.